At low quality settings, asphalt renderers that sit directly under track modules should be left out of light-probe/lighting setup, so that asphalt does not pay that per-renderer lighting cost. Today nothing collects or exposes these renderers. The existing race quality test should confirm that exactly the expected asphalt renderers are found.

The test already checks that each module's MeshRenderers keep the module transform as static batch root, and that the track holds 20 MeshRenderers in total when inactive ones are counted. It then checks detail-level activation and shader LOD 400. What it cannot check is which renderers have their lighting setup stripped. I plan to give ModuleExplorer a collection named renderersWithoutLS, filled while it walks the modules. The test can then read that collection from the ModuleExplorer found under the track.

The new assertion counts entries whose sharedMaterial is named "Asphalt" and whose transform.parent has a Module component, and it expects 10. Filtering on the direct parent means asphalt nested further down, or held by things that are not modules, does not count. Most of the work is in other files: ModuleExplorer has to populate the collection, and the quality setting probably decides when renderers go into it. I still need to check both.